When a Character is placed in a scene that has no speech bubble, it makes a bare BubbleText object with no text lines and no animation. Calling playText then fails with errors and no text appears. The character should get a working bubble that shows what it says.

In the fallback branch the character creates a "BubbleText" GameObject and attaches only the BubbleText component. BubbleText probably looks up its children "BubbleText_1" and "BubbleText_2" as TextMesh objects and plays an Animation, as a bubble placed in a scene would have. A bare object has none of that, so showing text fails. The existing bubble test finds those children by path, so the names have to match exactly.

I'll build the hierarchy before adding BubbleText, so anything it looks up when it starts already exists: two child objects under those names, each with a MeshRenderer and a TextMesh, plus an Animation on the parent. A prefab would be the other option, but I don't want to depend on an asset being present. A test should create a Character in an empty scene, call playText("Hello there"), check the text on BubbleText/BubbleText_2, and check that no error is logged.